The default-time fill in form views has three bugs. Fields with the "h:mm:ss a" pattern are tested against the wrong element. The am/pm dropdown shows "am" at noon. Cookie parsing throws when a cookie entry has no '='. Each should behave correctly: fields get the current time, the 12:00 hour shows "pm", and malformed cookie entries do not crash the form.

In the injected script, the loop that fills default times reads the current element as `item`. The last branch, though, checks `defaultTime[i].getAttribute("timepattern")` where it should check `item`. If `defaultTime[i]` is not the same element as `item`, the "h:mm:ss a" branch tests the wrong node, so that pattern is probably filled wrongly or not at all. I'll make it use `item` like the other branches. The am/pm logic uses `getHours() > 12`. Since `getHours()` returns 0–23, hour 12 (noon) comes out as "am". Changing the test to `>= 12` fixes noon, and midnight (0) stays "am".

On the C# side, each cookie string is split at `IndexOf('=')`. If there is no '=', the index is -1 and `Substring(0, -1)` throws. I'll skip those entries rather than guess a name or value. Tests should check a noon time, an "h:mm:ss a" field, and a cookie string containing an entry with no '='.